Each time the tournament mode screen is shown again, it starts another endless rotation on its FX light without stopping the previous one. After a few visits several looping tweens stack up on the same transform and the light spins faster than the intended single turn every 9 seconds. We want the light to be driven by exactly one rotation however often the screen is revisited. A test should guard this. Separately, "New game" from the game list should open the game modes screen directly.

Today the tournament view's refresh resets the button and the ticket colour and then calls DORotate on FX.transform with infinite loops. No existing turn is killed first, so every refresh adds another looping rotation to the same transform. The rotations add up and the spin gets faster with each visit. The fix belongs in refresh: kill the transform's tweens just before starting the rotation. That is simpler than tracking a tween handle, and it is the same DOKill-before-start pattern the ranking slot highlight is moving to. The only tween on FX is probably this rotation, so killing everything on the transform should be harmless. That is worth confirming.

For the test, I reuse the pay-popup scenario. The player enters the tournament screen and the pay popup appears. I wait until that popup is active in the hierarchy, dismiss it with OK, go back to the game modes screen, and tap Tournament again. Then I call DOKill on the view's FX transform and assert that it returns 1. DOKill returns the number of tweens it killed, so this both counts the running rotations and cleans them up.

The game list's new-game button now opens UIGAMEMOD instead of the multiplayer modes screen. The test's enter helper therefore no longer waits on UIGAMEMODMP and no longer taps Back; it goes straight from new game to the game modes screen. I need a using for DG.Tweening in the test file for DOKill. Other tests that went through UIGAMEMODMP need an extra quick-game tap.